The About dialog's partial class uses unreadable field names for its logger and component container. It also has a needless alias property for the status label. These make the logging, status-message and dispose code hard to follow. Rename the fields to meaningful names and drop the alias, with no change in behaviour.

In AboutForm, the static logger taken from AddinLogManager.GetCurrentClassLogger() is stored in a field named YGKe54JTcI. The IContainer is held in E5AeWGqMW9. The status label is reached through zgPds1LapL, a private expression-bodied property that just returns messageLabel. These names say nothing about their purpose. Readers of LogAndShowException, ShowStatus, the hardware-key trace handler and Dispose have to look up each one. I'm renaming the logger to Logger and the container to components, which is the usual name Dispose checks. For the label alias, deleting it and using messageLabel directly beats renaming it, because a second name for the same control adds nothing.

Every use in the other half of the partial class has to change with the declarations. That covers the Error call, the Text and ForeColor assignments, and the null check plus Dispose. Otherwise the class won't compile. The compiler is the real check here. Any reference I miss, including one that assigns the container, fails the build. Beyond a clean build, no behaviour changes, so there is no new test to write.